The random potion's positive outcomes list health regeneration twice, so a random good roll never restores mana and health regen is doubly likely. One of the two should be mana regeneration, so that a lucky drink can also refill mana.

In RandomPotionBehaviour the positive list is built with two identical RegenModifier entries, both using regenRate, regenAmount, regenDuration and RegenType.Health, followed by an XPBoostModifier. This is almost certainly a copy-paste slip. The second entry was meant to target mana, since nothing else in that list gives mana. The simplest fix is to change the second entry's RegenType to Mana and keep the same rate, amount and duration. I am not adding separate mana-specific fields. That would mean new inspector values to tune, and the health and mana regen were clearly meant to share parameters.

The XP boost entry and the rest of the list stay as they are, so the list keeps the same length, and any random index into positive stays valid. I still need to check that RegenModifier handles RegenType.Mana the same way it handles Health. A test should build the positive list and check that it holds exactly one Health regen and one Mana regen.